When the tutorial finishes, the bullet camera on the last point-shooting kill is always switched back on, overriding whatever it was set to. The flag should be a general switch whose value survives the tutorial's end rather than being owned and reset by the tutorial.

Today the routine that finishes the tutorial sets the final state, stores it in the player's stats and then forces both playerCanShoot and pointShootingBulletCameraEnabled back to true. This happens before the wasRunning check, so even a finish call when the tutorial was not running resets the flag. The doc comment also frames the flag as something only tutorial steps hold. Any value set outside the tutorial is therefore clobbered. I will stop resetting pointShootingBulletCameraEnabled there and reword its comment to describe what it means, not who holds it. I will keep the playerCanShoot reset, since that flag still belongs to the tutorial.

I could save the flag's value and restore it on finish instead, but the tutorial simply should not own the flag. One edge case needs a look: if a tutorial step turns the flag off, nothing now turns it back on at finish. I still need to check that such steps restore it themselves, or that whatever else drives the flag sets it. A test should set the flag to false, finish the tutorial, and check that it stays false while playerCanShoot becomes true.